In the mission guest-setting location screens, the bonus-mark (tokkou) icons on the guest's own team are meant to be hidden when no connect caller is active. The check compares against an enum name that does not fit the current `MultiplayManager.CallerType`, so the suppression doesn't apply as it should.

In `LocationListItem`, when `_mpb.transitMode` is `Location_Top_mission_Guest_Setting` or `Location_Top_ChangePosition_mission_Guest_Setting`, the code checks whether `connectCaller` equals `CallerType.None`. If it does, it calls `SetTokkouIcon(false)` and skips the rest. The surrounding multiplayer code uses a different set of enum names: `ActionStateCode` is checked against `Disconnect` and passed as `Prepare`, and `ConfirmDialogType.None` is spelled in mixed case. So the "no active caller" value of `CallerType` is probably `Default`, not `None`. I'll confirm that in the enum before relying on it.

I'm only changing the comparison. The transit-mode conditions and the `continue` stay as they are, and the comment's intent is unchanged. Other places that compare `connectCaller` with the old name still need a look.

A test should pin down two cases. A guest in either guest-setting mode with the default caller gets no bonus icon. The same guest with an active caller still goes through the normal icon logic.